When the player grabs a crate with the right mouse button and then throws it, the grab claw keeps acting on the crate after the release and drags it back toward the player. A thrown crate should fly off on its own once it is let go.

The grab/hold/throw test taps MOUSE_RIGHT, expects GrabbingObject to turn into HoldingObject with the prop at x 1.5, then throws. After the throw it checks that HoldingObject is false, mThrown is set and the prop's upward velocity is above 10. Nothing checks where the crate goes next. The cause is probably that letting go clears the holding state but leaves the claw running. It then keeps pulling the prop toward the hold point and undoes the throw. I want the claw to end at the moment of release. Damping the prop's velocity or special-casing mThrown inside the pull would only hide the problem.

The test should pin the outcome, not the mechanism. After the throw, run 60 more frames and assert the crate is still above y 4. A claw that kept pulling would have brought it back down by then. I also shorten the wait after the tap from 120 frames to 60, so the test also requires the grab to settle into holding within 60 frames. The other holding assertions stay the same.